The backup and restore code builds its temporary backup file paths by gluing a Windows backslash onto the application directory. The application is also moving from the EvneRo namespace to WApp, and this file has to follow along. The temporary backup path is handed to the Firebird server, so on a system whose path separator is not a backslash, gbak is told to write to a mangled path. Backup and restore of both the data and the empty template database should work no matter which separator the host system uses.

This class runs gbak through FbBackup and FbRestore. There are two backup routines, both with Verbose set, one reporting through ServiceOutput and one through ServiceOutputSilent, and two restore routines, one for tmpRestData.dll and one for tmpRestEmptyData.dll. Each routine registers a single FbBackupFile of 16384 under this.appDir. Right now every one of those paths is built as this.appDir + "\\name". The backup writes in plain form to tmpData.dll and is encrypted after gbak finishes. The restores read their tmp files back in with PageSize 16384 and the Create | Replace flags.

The trouble is that the server writes this file itself, so the path has to use the host system's separator. A hard-coded backslash only works on Windows. I'll switch all four sites to Path.Combine(this.appDir, fileName). That uses Path.DirectorySeparatorChar and also avoids a doubled separator if appDir already ends in one. A plain string replace would be another option, but it would still break on a trailing-separator appDir, and Path.Combine is what FormDatabase is moving to as well. Using it here keeps the two consistent. I'll reword the comment above the first backup so it says why the path uses the system separator.

Since I'm touching these lines anyway, I'll replace the explicit new ServiceOutputEventHandler(...) wrappers with method-group subscriptions like backup.ServiceOutput += this.ServiceOutput. They behave the same and read more cleanly. The namespace changes from EvneRo to WApp to match the rest of the rename. Any code that refers to this class by EvneRo-qualified name, or that has a using for EvneRo, still needs checking.

Other parts of the class probably build the same file names, for example the encrypt and decrypt steps that read tmpData.dll or write tmpRestData.dll. If those still concatenate backslashes, the file gbak writes and the file the rest of the code looks for would disagree on non-Windows hosts. I need to find every place that refers to these names and make them all go through Path.Combine. The Thread.Sleep before restore, the page size and the flags stay exactly as they are.

A test should point appDir at a temporary directory and run a backup against a test database. It should then assert that tmpData.dll exists at Path.Combine(appDir, "tmpData.dll") and that no file whose name contains a stray backslash was created. A restore test should put a backup at the combined tmpRestData.dll path, run the restore, and confirm that the database opens and the ServiceOutput handlers got called.